The network test harness cannot reliably reach the main menu. A message can appear over the menus, for example an injury reported by the World Tour begun at startup. The wait then stalls or times out, and menu navigation fails. Tests should dismiss such messages and keep going.

Right now, after Program.BuildMainScene, the harness steps up to 100 times until the screen shows "Online play", then asserts that it is there. If a message box pops up over the menus, nothing closes it. "Online play" never shows, and the wait runs out. Choose has the same weakness. It presses DownArrow looking for "> " + Text while an "OK" prompt sits on top.

I'll add a small helper. When the screen shows "> OK", it presses Return. The startup loop will call it on every step and also in Choose. The loop will keep stepping for at least 60 frames and until "Online play" shows, so a message that pops up early doesn't slip past. It will fail with "no main menu" once i reaches 3000, rather than hang. Adding a wait that only lasts longer would not help, because the message never goes away on its own. A test should cover reaching the online menu even when an injury message appears at startup.